The per-frame level timer update and the screenshot coroutine call `_objLevel.GetComponent<Level>()` again and again. The timer does it several times every frame while a level is running, and the coroutine does it on nearly every line that touches the Spine character. This wastes work in a hot path and makes these blocks hard to read. The `Level` component should be looked up once per pass and reused. Behavior must stay exactly the same: same timer values, same timeout handling, and the same reparenting and animation of the player during the screenshot.

While `_levelStart` is true, the update block computes `_timePlay` from `_fixTimePlay` plus the time since `_timeBeginLevel`. It then reads `TimeRemain` off the `Level` component to get `totalTime` and fills `_imgSliceTimeRemain`. On timeout it writes `_timeRemain`, `TimeRemain` and `TimeCount` to -1. Otherwise it writes back new `TimeRemain` and `TimeCount` ticks. Every one of those accesses goes through `_objLevel.GetComponent<Level>()`, so a normal frame does at least three component lookups and a timeout frame does four. The screenshot coroutine is worse. Both branches, skeletonGraphic and skeletonAnimation, repeat the lookup six times. The restore section after the capture repeats it again.

`GetComponent` is not free. More to the point, the repetition buries what the code actually does. I will fetch the component once into a local `level` and use it everywhere in each block. In the update method the local goes right after `_timePlay` is computed. Nothing in between changes `_objLevel` within a single pass, so the lookup returns the same instance each time, and caching it cannot change which object gets written.

The coroutine needs more care, because it yields. The lookup has to happen after the `WaitForEndOfFrame` yield, so that it sees the same `_objLevel` the first line does today. The restore code runs after later yields and after the texture work. If `_objLevel` were replaced during those frames, the old code would reparent `objPlayer` under the new level's `parentSpineTransform`. The cached local would use the old level's instead. I don't expect `_objLevel` to change while the screenshot is in flight. Still, I should check where `_objLevel` is reassigned and whether a level load can overlap this coroutine. If it can, the cached version is arguably more correct, since `objPlayer` belongs to the old level.

I could go further and cache `Level` as a field, set whenever `_objLevel` is assigned. That would also remove the per-frame lookup. But it means finding every assignment site and keeping the field in sync, which is a wider change with more room for a stale reference. A local per call gets most of the benefit with no new invariants. I could also cache `level.SceneSpine.skeletonGraphic` or `skeletonAnimation` into locals, but I'll keep this pass to the component lookup so the change stays mechanical and easy to review.

The edge cases are the same as today. If `_objLevel` has no `Level`, the local is null and the first dereference throws, just as before. The timeout branch still sets `_levelStart` false, plays `SoundType.LevelFail`, calls `ShowTimeOut` on `_prfLevels[_currentLevel]`, and returns before the tick update. The null check on `skeletonGraphic` still picks the branch. Both the start and the restore of the capture check the same `level.SceneSpine`, so the branch choice stays consistent.

To confirm nothing changed, a test should run a level past its time and check that `TimeRemain` and `TimeCount` end at -1 and that the text reads "00:00". During play it should check that `TimeRemain` plus `TimeCount` track `totalTime`. For the screenshot, it should check that the player object returns to `parentSpineTransform` at its original position, with `startingAnimation` back to "idle", for both Spine variants.